The Job 18 test for Hover Drive's level visuals only checks that the water mesh is built and that the level finishes without an exception. Beat colours, movers, foliage, parallax and time of day could all stop working and it would still pass. The test should check the visuals themselves.

Right now Job18_LevelVisuals_HoverDriveRunsWithThem runs the game in a separate process through Game.Run with ToTracks, PlayHover, WinHover and "show". It asserts three things: the "New Dynamic mesh created for Water  verts 42" log line, the "Level Complete!" finish text, and that no "Exception" appears. The visuals print no text, so a child process cannot observe them. The only way to read transforms, shader globals and TimeOfDay is to run the engine inside the test process. That means invoking the start's Main with stdin redirected, then stepping frame by frame through the WinHover script.

I'm moving Job 18 into its own test class so it is the one test that hosts the engine in-process. It records per-frame values and asserts on them. The Beacon should step from 4 up to 9. _GridColorMul should cycle to its second colour and back to white. The Hills should move at half the camera's pace, over a camera run of more than 30 units. Time of day should start at 0.25, rise above 0.4, and then fall back. The Fern should sway. The old out-of-process Fact goes away so the two don't duplicate each other. Console In/Out must be restored in a finally block. Game's Won, ToTracks, PlayHover, WinHover and ClosedPort probably need to be reachable from the new class.